The PvP end-to-end test never covers what happens when the player asks for opponents but can't pay the search cost. It only covers searches that succeed, plus listing friends who have fought. A search the player can't afford should be refused with a "Not enough currency" dialog. Dismissing that dialog should bring the player back to the PvP navigation screen. Without a test, that path could quietly break (no dialog, a stuck screen, or a charge anyway) and nothing would catch it. The test's story should also say how much silver the player has at the start.

The PvP test starts a returning player at the campaign with 57 passed as a starting amount. The player buys the Service Rifle in the inventory, opens the navigation screen and runs a search through `Opponents(navigation, "battleRandomByPower")`. Then they fight the friend, and back on navigation the victory points read "10" and the rank "1". That setup probably leaves the player with money for the rifle and one search only. If so, a second search right after the match is a natural point to check the refusal path, and no new setup is needed. The class summary and the setup comment should say this: searches are found for their cost or refused when it can't be paid, and the player has the silver for the rifle and one search. I'm inferring that the funds work out that way, so I'll confirm the search cost and the rifle price before relying on it.

I'd rather not make a separate test with a poor player. The full run already puts the player at navigation after spending, so the check costs a few lines. It also shows that the match's reporting doesn't give silver back that would make the search affordable. After the second `Opponents` call I wait with `StartupScenes.RunUntil` until the top screen is a `UIDialogScreen`, and assert that its `m_titleLabel` reads "Not enough currency". I don't assert on the body text.

To dismiss the dialog, I click the first `UIButton` under it. This assumes the dialog has a single button, or that the first one closes it, and I should check that. Then I assert the top screen is the same `navigation` instance. That rules out the search list opening anyway and rules out a new navigation screen being pushed. The existing `MissionTests.Errors()` check still runs after this, so any error logged during the refusal fails the test. The later friend-of-the-winner section then continues from navigation as before.